When a query or write against the SQLite data file throws, for example because the file's folder is missing or a commit cannot finish while another connection holds a read, the data-access helpers leave their connection open. The forms should report the data file error and keep working. A failed save or delete should leave the data and the lists as they were, with no connection left open on the file.

Right now the helper that fills a DataTable and the two helpers that run ExecuteNonQuery all follow the same pattern. Each opens a fresh SQLiteConnection, builds the command, runs it, and only then calls Connection.Close(). If Fill or ExecuteNonQuery throws, for example on a locked commit, the Close call is skipped. The exception does reach the caller, but the connection stays open and keeps its hold on the file until it is collected. That can make later attempts fail as well, and it blocks the retry the forms expect once the error clears.

I'm wrapping the work after Open in try/finally and closing in the finally. That keeps the call shape the rest of the class already uses. A using block over the connection would also work, but the connection comes from the SQLiteConnection() factory and is closed explicitly everywhere else, so try/finally is the smaller, consistent fix. The non-query helpers now return ExecuteNonQuery's result straight from inside the try, and the finally still runs. When Open itself fails, as with a missing folder, there is nothing to close, so Open stays outside the try.

Tests should pin down two things. A save or delete attempted during another connection's read transaction, or against a data file in a nonexistent folder, should show the data file error and leave the rows unchanged. The same click after that should then succeed. How each form catches the error and what message it shows probably needs changing in the form code as well.